The entity-drawing code under ColorVisionEntities is hard to read because some local variable names are misleading or meaningless. In the range-based image drawer, the list of parsed ranges is called rangeiVariableStart, and each resolved bound is held in a variable called x. Sibling entities have the same problem, such as a width that is really a meter count, bf/op buffers, and staticcData. Please rename these locals so each name says what the variable holds. Rendering behaviour must stay exactly the same, since this is a readability cleanup to make future maintenance and review easier.

In the image-range drawer, each entry of objectData is 30 bytes long. The code copies the 8-byte operand structure at offset 4 within the entry, resolves it through Utils.GetOperandStructValue against the PLC, and parses the result into FromValue. It then does the same at offset 12 to get ToValue. It appends each Range to a list, filters the list for ranges that include linkOperandValue at both bounds, and uses the list index of the first match to find the 14-byte image entry at offset 20. The logic is sound. The only problem is that rangeiVariableStart and x tell a reader nothing. The first looks like a leftover, unclear name, and the second is reused for both bounds.

I'm renaming the list to rangeList and the resolved operand to bound. One name fits both uses, because each use really is a bound of the range. Splitting it into fromBound and toBound would be slightly more explicit. However, the variable is reassigned in sequence, and a single name keeps the change minimal. I'm keeping the byte buffer called ranges unchanged to limit the scope, even though it later holds image data. Every reference has to move with the rename, including the Where filter and the IndexOf call that computes the image offset. Missing either one would not compile, so the compiler is a good check here.

The same cleanup also renames locals in the text, meter, bar-range and static-text entities. Those are also local renames only, and offsets and parsing stay the same. I'll make sure the existing rendering tests still pass. If the image-range selection has no test, a useful one would pin overlapping ranges to the first match, inclusive bounds, and no draw when nothing matches.